Two download behaviours have no test coverage today. Clearing the loaded localization texts and downloading them again should bring the translations back, for example "Get" for GET_BTN. A level download that fails should not report completion and should not unload the level bundle loaded before it. Both need tests so that regressions are caught.

The localization test downloads the texts once. It then checks lookups and manifest hashes, including that an unknown key translates to an empty string. It never checks that a second download works after Localization.words is cleared, which is the case where a guard or cached state could block a reload. I'll extend that test instead of writing a new one, because the first download's setup is already there. I'll clear words, call LocalizationDownloader.Instance.Download(), wait on IsLoading, and assert that GET_BTN translates to "Get".

The level test counts completions with a completed counter and ends with Game5 loadable. I'll point formData at "dir=environment&name=level_09" on the same loader, which I assume the test host cannot serve; that needs a check. Since no success will come, I can't wait on a condition. I'll run the host for 1 second, then assert completed is still 1 and LoadingLevelBundle.levelAssetBundle still holds only Game5. If either assertion fails, the download code needs a look.